The hatch session inside CadCommands keeps its command context in a private field called `eru`. The name says nothing about what the field holds, and it does not follow the underscore-prefixed naming used by the session's other private fields, such as `_version`, `_regions` and `_preview`. Anyone reading the region search, preview building, hover preview or commit logic has to stop and work out what `eru` means. The field should have a clear name that follows the class's conventions. Behaviour must stay exactly the same: this is a readability cleanup only.

`HatchSession` is a private sealed partial class nested in `CadCommands`. It takes a `CadCommandContext` through its primary constructor and copies it into a readonly field named `eru`. Everything that touches the drawing goes through that field. That covers the cache keys, which are built from `eru.Editor.DocumentRevision`, and the pending selection, which filters `eru.Space` by `eru.Editor.Selection`. It also covers the variable lookups for `CECOLOR`, `HPQUICKPREVIEW` and `HPQUICKPREVTIMEOUT`, the "Valid hatch boundary not found." message, and the final `AddRange`/`Insert` calls that commit boundaries and hatches.

The name `eru` is unclear. It does not describe the field, and it breaks the pattern the class already uses for private state: `_version`, `_regions`, `_regionsKey`, `_previewKey`, `_hover`, `_hoverOff` and so on. I'm renaming it to `_context`, which matches both the convention and the type, `CadCommandContext`.

I could drop the field and use the primary-constructor parameter `c` directly. That would remove the field, but the class already reads its state through named fields, and a one-letter parameter name is no clearer than `eru`. Keeping an explicit readonly field also makes it plain that the context is captured once and never reassigned. So I keep the field and change only its name, in the declaration and in every use.

The uses span two parts of the partial class: the file that declares the field and the file with the region, preview, hover and commit logic. Each reference has to become `_context`, or the build breaks. That includes `CurrentHatch(eru)`, the three `BuildHatches(eru, ...)` calls, the bare `eru` that starts the chained `.Message(...)` call, and `var space = eru.Space`. Because this is a partial class, I should search the whole project for any other part of `HatchSession` that still uses `eru`, since the compiler error only shows up for files I haven't touched. I also need to check that `_context` does not collide with a local or another member in any of those parts. I'm not aware of one, but it still needs a look.

Nothing else changes: the key formats, the XOR-of-ids aggregation for pending entities, the hover timeout comparison, and the draw-order insertion switch are all left as they are. Since the string keys are built from the same property values under a new field name, the cache keys come out identical, and cached regions and previews are invalidated exactly as before. The fix is also purely local: the field is private, the class is private and nested, so nothing outside `CadCommands` can see the name.

No new test is strictly needed; what matters is that the existing hatch behaviour stays the same. If I want something to guard the rename, a test can run a hatch session that picks a seed inside a closed boundary and commits it. It should check that the hatch is inserted in the expected draw-order position and that an empty session produces no message. The preview cache should also keep returning the same instance when the document revision and settings are unchanged. A clean compile across all partial files is the main check here.